The coroutine in GameManager that spawns the Triceratops and Rex bots still names its locals after clowns, which is leftover wording that misleads anyone reading the dinosaur spawning code. Separately, the ammo pool setup casts the result of instantiating the bear gun ammo to GameObject, but that result is already a GameObject, so the cast is just noise. Both spots should read clearly, and game behaviour must not change.

After a five-second wait, the coroutine calls Inventory.instance.InstantiateItems. It then finds "TriceratopsSpawnPosition", loads and instantiates the "Triceratops" prefab there, and takes its BotDino into bot and a fresh allBots list. It repeats the same steps for "RexSpawnPosition" and "Rex", adding that bot to the list as well. The locals clownSpawnPosition and GOclown are reused for both dinos, and the clown naming no longer fits. I'm renaming them to dinoSpawnPosition and GOdino everywhere they appear in that method. I'm keeping the single reused pair of variables rather than splitting them per dino, so the control flow stays identical. Both names are locals, so nothing outside the method refers to them. I'll still search the class for any other clown-named leftovers, in case they are worth doing in a later pass.

In the ammo pool, bullet is a GameObject loaded from "Items/BearGunAmmo", so the generic Instantiate overload already returns a GameObject and the trailing "as GameObject" adds nothing. Dropping it doesn't change the null check, SetActive(false), the parenting under pool, or adding the bullet to ammoPool. The Resources.Load calls in the spawn coroutine do need their casts, because they use the non-generic overload, so I'm leaving those alone. Nothing here needs a new test. A quick play check that both dinos spawn and the ammo pool fills is enough to confirm that behaviour is unchanged.